A new player should start with only the starting class (Bandit) leading the team, with other early classes waiting in jail until broken out. Classes above the player's rank should stay locked until that rank is reached, then become available to break out. Tests need an easy way to free jailed classes the way the class cell does.

The test session helpers boot to the menu and start sessions, but nothing in them frees a jailed class. The new session state probably no longer hands a fresh player a full team: only Bandit leads, while Sniper and Marauder are available but not unlocked. Menu tests that swap team slots, such as the team-pick test, now need those classes freed first. A new meta-jobs test also has to break out a rank-gated class once it becomes available. I'll add one shared helper, BreakOut, so that every test follows the same path the class cell uses.

For each class the helper calls TryBreakOutOfJail and steps until the callback returns. It asserts that the break-out succeeded, then calls TrySelectClass into slot 0 and steps until the pick is confirmed. I don't write card state directly, because going through the real calls keeps the server dataset consistent. Since each pick lands in slot 0, the order of breakouts sets the team order. Tests should check that TeamSelected comes out as Marauder, Bandit, Sniper after freeing Sniper and then Marauder. They should also check that a break-out below the class's rank fails and leaves is_unlocked at 0 on the server.